Columns built from polygon profiles come out wrong whenever the model units differ from the source units. Curved edges in a profile are not recognised, so they turn into straight segments. Where an arc is found, its midpoint sits at the wrong scale. The sweep rail starts at an unscaled position, so the solid ends up offset and its height does not match. A sweep that returns an empty result also falls through as if it had succeeded. Profile arcs, the rail position and the column height should all agree in one unit system, and a failed sweep should simply skip that column.

For each polygon the code walks its vertices. At a vertex it looks for a polyArc whose startPoint matches that vertex within a tolerance of 0.000001. The arc's startPoint is in the raw source units, but the code compares it against point1, which is probably already converted to Grasshopper units. Once the unit factor is not one, the comparison never succeeds. The angle stays at its default and every curved edge comes out straight. When a match does happen, the midPoint is copied raw, so the arc bulges at the wrong scale next to the converted endpoints. The rail is built from the raw vertices[0] with height added to its z, and height is probably already in Grasshopper units, so that sum mixes the two systems.

The matching is cleanest if both sides of the comparison are in the same raw units. So I compare startPoint against polyOut[i].vertices[j] directly rather than converting startPoint and comparing it to point1. Converting before a 1e-6 comparison would add rounding from the scale factor and could still miss a match. After an arc is matched, I convert its midPoint component by component through UnitConverter.ConvertFromAC2GrassHopper, so it agrees with the already converted vertex points.

For the rail I convert vertices[0] once into a Point3d, railStart, using the out overload of the converter. I build axis from it by adding height to Z. The LineCurve used as the sweep rail reuses the same railStart instead of rebuilding the point from raw values. That keeps both ends of the rail in one unit system and avoids converting twice. The slant offset is still applied to axis as before.

Brep.CreateFromSweep can hand back an empty array as well as null. Either way there is nothing to move to the centre, so I skip the column in both cases. Tests should run with a unit factor other than one and check that an arc edge matched by its start vertex produces a curved segment with the midpoint at the converted scale. They should also check that the swept solid's base sits at the converted first vertex and that its height equals the height input. A degenerate profile whose sweep yields no breps should be skipped without an exception.